Any signed-in user can currently change or delete any loader, even one created by someone else, because the ownership check always passes. Only the loader's creator should be able to edit or remove it. Attempts by others should be refused with a clear error, and the loader should stay intact.

Right now `CheckUser` just returns true, so `SaveLoader` in change mode and `DeleteLoader` never refuse anyone. The error messages for a loader created by another user already exist. I'll have `CheckUser` run the `CheckUserLoader` query through `loader.CheckUserLoader` with the name and the current user, and fold any errors in through `setErrorMes`. Reusing the existing `isRightUser` branching is better than adding separate checks at each call site. Ownership depends on `created_user`, so the save now passes `v_created_user` as a parameter. The `CheckUserLoader` query still needs a look.

The test inserts a loader directly with `created_user` set to 'EXAMPLE\\other'. It checks that the change attempt reports the "вы не можете его изменить" error and that delete reports "вы не можете его удалить". It then checks that `ValidateLoaderName` still returns true, which shows the row survived. Finally it deletes the row directly so other tests start clean.